The user-conversion code in this CUser class tests EditFlag against members such as SamePrivilegesOrSameGroupMemberAllowed, AllowedOnlyAdminAndSupervisorChange, All, Limited and OnlyPassword. These read like privilege or permission settings, not edit states. The sibling converters for users, tracks and abbreviations are moving to one shared set of edit-state names. This converter should pick its destination slots and source items by edit state in the same way as its siblings, so user records land in the right places.

Right now the destination pass walks the items and records an index only for slots whose EditFlag matches one of two values. Those values are SamePrivilegesOrSameGroupMemberAllowed and AllowedOnlyAdminAndSupervisorChange. The source pass then converts items flagged All, Limited or OnlyPassword into those slots in order, advancing intSrcCount each time. None of these names says whether a record was registered, added or changed, so the selection probably does not follow the intended edit semantics. It is also out of step with the sibling converters. Those are changing to Registered, Appended, Modified and Deleted, and the same move here keeps the vocabulary consistent instead of inventing a local mapping. Other converters that still use the old edit-flag names need a look as well.

For the destination side I will select Registered and Modified slots. For the source side I will convert Registered items. The second source branch would then also name only Registered. The first branch already catches that value, so this needs a closer look before I settle it.

The comment notes that the index array has no spare elements. That makes the count of matched source items the critical invariant: it must not exceed the number of selected slots, or the lookup into intSelectionIndices runs past its end. A test should build destination and source lists with mixed flags. It should check that only the intended slots are overwritten, in ascending order, and that unmatched source items are skipped without advancing the counter.